Filtering boletos de cobrança by partner inscription (CPF/CNPJ) misses slips whenever the search value and the stored value differ in formatting. The slip stores the document with its mask, and users may type it with or without one. Both forms should find the same slips.

Right now `FiltraBoletoCobrancaPorInscricaoParceiro` returns null when `InscricaoParceiro` is empty. Otherwise it builds an exact equality between `e.InscricaoParceiro` and the raw input. The slip keeps the document masked, with dots, slash and hyphen, so a digits-only search never matches it. A search typed with a slightly different mask fails too. The fix is to compare digits on both sides.

For the input I can use the existing `RemovaSimbolos` extension from `MeldeVel.Infra.Tipos.Extensoes`. I evaluate it once, outside the lambda, so it runs as a constant parameter. For the column, calling `RemovaSimbolos` inside the expression probably won't translate to SQL through Linq2Db. Chained `Replace` calls for ".", "/" and "-" do map to SQL REPLACE, so I use those. The cost is that they probably defeat any index on the column.

Tests should cover:
- masked CPF and CNPJ matched from plain-digit input;
- masked input matched against masked stored values;
- empty input still returning no filter.

A symbol-only input worries me. It passes the empty check but reduces to an empty string, which is worth a look.